The Rapprochement Facture/TVA screen does not open on the current company's database. When it loads, it reads the VAT entries before it has taken the screen's connection, so it works on the wrong data. It should open on the company's database and take that company's accounts into its account combos.

In FrmRapprFactureTVA_Load, the first thing that runs is mouvementTvaTableAdapter1.Fill on dsRappFactureTVA1.MouvementTva. Only after that does the code assign GcConnection to mouvementTvaTableAdapter, planComptableTableAdapter and eFacClientTableAdapter, even though the comment there says the connection must be set before any Fill that should read from it. So the VAT entries are read before the screen's connection is in place. That probably explains why the screen does not end up on the company's database.

The smallest correct fix is to move that Fill so it comes after the connection assignment, and to shorten the comment to match. The account fill (34210 in client mode) stays where it is. Whether mouvementTvaTableAdapter1 actually reads through the shared GcConnection still needs a check, since it is a different adapter from the three that get assigned. A test should open the screen on the demo company. It should check that dsRappFactureTVA1's PlanComptable holds as many rows as the database has accounts starting with 34210, and that cmbCpteDb shows 3421000000.